When the app language changes while a toast is on screen, the toast system gets stuck. The root object that owns the toast is destroyed and rebuilt for the new language, and the toast goes away with it. The toast state still counts that toast as active, though, so any toast shown afterwards waits behind one that no longer exists and never appears. A language change should leave the toast system clean, so the next toast shows right away. The dialog tests should also stop dismissing a leftover toast by hand before they run.

Rallarex is the root that hosts the on-screen toast. When it is torn down, it clears its own state and calls Destroy on its gameObject. The toast view is a child of that object, so the view disappears. Nothing tells Toast about it, though, so Toast still thinks something is showing and probably keeps the queue blocked. A language change (LangDm.ins.SetNewLang) rebuilds the app through this teardown, so a toast on screen at that moment holds back the next one. The DialogTests helper StartWithoutToast was a workaround for the same leftover state, a toast left by an earlier test such as the startup no-internet toast. It called Toast.Dismiss and ran 30 frames before each toast test.

I will call Toast.Dismiss in Rallarex's teardown, just before Destroy. The owner that takes the view away is the one that should reset the toast state. Patching each caller that triggers a rebuild would miss some. Having the toast system poll for a destroyed view would hide the lifecycle rather than state it. I should still check that Dismiss is harmless when no toast is active, because teardown will now call it every time. With this in place, the StartWithoutToast helper has no purpose, so both toast tests can call NavApp.StartOnMap directly.

The new test shows a "before" toast for 10 seconds and clears TestApp.Log. It then switches the language to tr and waits up to 600 frames until TestApp.Initialized().Count is 14 and the active scene is MapMenu. After that it shows "after" for 3 seconds and, 30 frames later, asserts that the only ToastView label is "after". A finally block sets app_lang_key back to "uz" so later tests keep their language. The count of 14 is tied to the current startup sequence and will need updating if that changes.